The polygon helpers that cut part sections and compare girder and support contours are hard to read and maintain. In the section routine a variable named `origin` is not the plane origin at all, and the overlap check has misspelled parameters ("Annother", "forForShortBeam"). The contour simplification uses bare tolerances (0.25 for point spacing, 1.5 degrees for straight-line detection) instead of the project's shared tolerance values. There is also a confusing aliasing trick and some needless casts. I want this tidied so the code says what it means, with no change in geometric results.

Right now `GetSectionPolygon` keeps the plane origin in a variable called `o`. It puts origin plus AxisX in a variable called `origin` and origin plus AxisY in `p1`, then passes `o, origin, p1` to `PlaneIntersectPolygonsWithHoles`. The call is correct, but anyone reading it would think the second point is the origin. I'll rename the three points to `origin`, `pointOnAxisX` and `pointOnAxisY` and keep the argument order exactly as it is now. I'll also drop the `(Point)` cast on the axis vectors. That relies on Tekla's point-plus-vector addition giving something the `Point` copy constructor accepts, and a compile will confirm it.

`PolygonsOverlap` has the typos `GirderPolyAnnotherSide` and `forForShortBeam`. Renaming positional parameters changes nothing for callers. If any caller passes `forForShortBeam:` as a named argument, though, it will stop compiling, so I need to search the solution for that. The control flow stays as it is: the double-side check, then the early return when `!forShortBeam || isContourFitted`, then the two other-side containment checks.

The tolerance values are the main reason to touch this file. Contour cleanup drops consecutive points closer than 0.25 and drops vertices whose angle is within 1.5 degrees of 180 or 0. These are the same kind of tolerances the project already keeps in `CS_Trimming_steel_Net_m036.Constants`. I'll bring that class in through a `Constants` alias, because a short alias is clearer than the full namespace on every call. I'll use `PointTolerance` for the spacing check and `LineAngleTolerance` for the six `IsBetween` calls. Before I do that, I have to check that those constants really hold 0.25 and 1.5. If they hold something else, this cleanup would quietly change which vertices survive, and that would shift cut contours. In that case I'd rather stop and decide the values on purpose.

In `AngBetwPntWithCent` the result of `Cross(...).GetNormal()` is cast to `Point` just to read `.X`. A vector already has `X`, so the cast does nothing and only hides what the value is. The check against 0 and the 360 − angle reflex branch stay the same.

`AngleFixContour` is the odd one. It copies the point into `pc` and makes `p1` and `p2` point to that same object. It saves `pc.Z` in `pcz`, then sets `p1.X` and `p2.Z` through the aliases. A comment is needed just to explain that both writes land on `pc`. The plain version is to set `pc.X = pc.Z` first, while Z still has its old value, and then set `pc.Z = 0`. The order matters: if Z were cleared first, X would get zero. The old code avoided that by saving Z in `pcz` first. I'll keep the one comment that states the intent (X becomes the old Z, Z becomes 0) and drop the aliasing note.

Nothing outside this file should need to change, apart from the named-argument search. As for tests, a section cut through a known part should give the same vertices as before. `PolygonsOverlap` should give the same answers for contained, disjoint and other-side cases, with the short-beam flag on and off. Contour simplification needs cases right at the edges. Two points about 0.25 apart should be kept or dropped the same way as before. A vertex at 178.5 or 181.5 degrees should sit on the same side of the straight-line test. `AngleFixContour` should map (x, y, z) to (z, y, 0).